When project sync is set to remove virtual folders that the source project does not have, a target folder that still holds a drawing should not take that drawing with it. Today that case probably fails the sync or loses the drawing's record. The sync should succeed, the extra folder should go, and the drawing should stay registered in the target's P&ID part.

With VirtualFolders.RemoveItemsNotInSource on, removing a target folder that the source lacks probably deletes the folder's row and leaves its drawings without a parent, or drops them with it. That is the wrong outcome: the setting is about folder structure, and the user's drawing data must survive it. I also suspect the delete can fail outright while drawing rows still point at the folder, which would turn the whole project's result into a failure. My plan is to move each drawing out of the doomed folder to the top level of the part before the folder's row is deleted. That is simpler and more predictable than trying to guess a matching folder in the source. Nested folders need the same care: drawings anywhere below the removed folder must be moved first. The sync path that does the removal is where this belongs, and it still needs a look for how folder and drawing rows relate.

The test builds an empty source and a target with an "Old" folder holding D-1.dwg under "PID DWG". It turns the option on, runs Presync and Synchronize, and expects one result of type Success. It then opens ProcessPower.dcf and checks that the PnPDrawings table's "Dwg Name" values are exactly D-1.dwg. That the table holds only that row suggests the folder's row is gone, probably because folders live in the same table.